The credits element serializers (separator, line, image and category) cast each typed local back to CreditsElement every time they read or write Value. The casts add noise and hide what is being serialized. The wanted outcome is cleaner serializer code that behaves exactly the same.

In SerializeInner and DeserializeInner the serializer already holds targetObj2Serialize typed as SeparatorElement, obtained with an `as` cast. Yet every use of Value goes through an extra cast to CreditsElement. That upcast is redundant only if SeparatorElement inherits Value from CreditsElement and does not declare its own member that hides it. I need to confirm that, because with a hiding member, dropping the cast would bind to a different property. If the hierarchy is plain inheritance, I can simply access Value on the typed local. Behaviour stays the same: null still becomes "" on write, and a read still never gives back null.

The same cleanup belongs in the Line, Image and Category serializers so all four read alike. The null handling stays as it is, since it is outside the scope of this cleanup. A round-trip test per element type should check two things: a non-null Value survives a write followed by a read, and a null Value comes back as "".